The budget-by-cost-centre import/export code and its neighbouring accounting screens refer to the analytic display-type enum, and to the budget operation type, by names that are inconsistent with one another. Different files spell the same option differently (CdC, Cdc, CDC, CONTOANALITICO, NonGestita and so on), so the module no longer agrees with the enum definitions and is hard to read. The goal is for every call site to use the same clear member names. The Excel export and import should behave exactly as before: the same columns in the same order, and the same schema names.

Today the operation-type check sends the run to `EsportaBudget` when `Entity.TipoOperazione` equals `TipoOperazioneBudgetCdc.EsportazioneXLS`. Every other value is handled as an import. Three switches on `TipoVisualizzazioneAnalitica` drive the rest of the file. The first builds the header row. The second fills each data row through the matching `Set…` helpers. The third picks the schema name: "BudgetEcoNessuno", "BudgetEcoCdC", "BudgetEcoCA", "BudgetEcoCdCCA", "BudgetEcoCdCSC", and a further case for `Completo`. The cases for the single and combined modes use the members `CdC`, `CA`, `CdCeCA` and `CdCeSC`.

The problem is naming, not logic. These enums are being settled on one scheme. The single-code modes get a "Solo" prefix and the combined modes join their parts with "Piu": `SoloCdC`, `SoloCA`, `CdCPiuCA`, `CdCPiuSC`, `CdCPiuScPiuCA`. The export operation becomes plain `Esportazione`. Other files in the module currently use yet more spellings of the same members. One has `CDC`, `CONTOANALITICO`, `CONTOANALITICO_CDC` and `CDC_SOTTOCDC`. Another has `Cdc`. A third has `NonGestita` where this file has `Nessuno`. They cannot all be right against a single definition, so each call site has to move to the agreed name.

I could keep the old names as extra members that share the new values. I won't. C# rejects two case labels with the same constant value in one switch, and aliases would invite exactly that in these switches. They would also keep the confusion alive. A straight rename at every reference is cleaner and lets the compiler find any site I miss. In this file that means the operation-type comparison and the four renamed cases in each of the three switches. `Nessuno` and `Completo` keep their current names.

Behaviour must not shift. Every case keeps the same sequence of `AddIntestazione…` and `Set…` calls, so column order and cell placement stay as they are. The schema-name strings are literals independent of the enum member names, so they stay put too. One thing still needs a look: whether these enums are stored or exchanged by numeric value or by name. A rename is harmless for numeric storage only if the underlying values are unchanged. It is not harmless if anything serialises, parses or displays the member name. Elsewhere in the module an enum value is formatted straight into a `TextItem`, so renamed members can leak into user-visible text.

Other files change along with this one. The parameter validation, the budget row checks, the grid that hides analytic columns, the instalment maintenance (`TipoRata`), the asset and receivables filters, the advance slips, and the ledger ordering all move to their enums' new member names. Bindings, resource lookups or reports that refer to these members by string probably need checking as well. The comment above the operation-type check still mentions the old export name and should be checked so it matches the code.

A test should pin down three things. Export is chosen only for the export operation, and every other operation goes to import. For each display mode, the header columns come out in the existing order. Each mode still maps to its existing schema name, from "BudgetEcoCdC" through "BudgetEcoCdCSC". With those in place, a rename that silently swaps two modes would be caught.